In ZendatixUtil, InputBox.Show throws NotImplementedException, so every screen that asks the user for a value this way crashes. The user should get a small modal question with the given title and a suggested value. Cancelling should give an empty string.

Right now ZendatixUtil.InputBox.Show(prompt, titel, standaardWaarde, p4, p5) only throws. Callers read nothing from the result except .Text. The ScriptaUtil side is getting a real dialog in the same round, built around an internal Vraag(prompt, titel, standaardWaarde). That method shows a fixed modal form with a label, a textbox prefilled with the suggested value, and OK and Annuleren buttons. OK returns the typed text. Cancel or closing the window returns "". An empty title falls back to Application.ProductName. Because Vraag is internal, I'm assuming both classes build into the same assembly. I still need to confirm that before relying on it.

Rather than building a second form here, I'll have the Zendatix Show wrap the result of Vraag in an InputBoxResult. That keeps the two input boxes identical. The meaning of p4 and p5 is unclear, so I'll accept them and ignore them. A test should check that the title and default text are passed through, and that Cancel yields "".